The report's article-loading path no longer builds or behaves correctly. The results of LoadArticlesSanad and LoadArticlesSanadFaktorRizGardesh are now status values scoped under the gardesh component's own status type. The report should check success against that scoped value. It should still show the error and print nothing on a failed load.

Right now the report compares the return of comp.LoadArticlesSanadFaktorRizGardesh(arf, aD) and comp.LoadArticlesSanad(arf, aD) against OperationStatus.OperationSuccessful. Probably, in another file, the success value for the gardesh component now lives inside OperationStatus as the nested axGardeshComponentStatus. If so, the old flat member either no longer exists or is a different type, and the comparison breaks. I'm pointing both checks at OperationStatus.axGardeshComponentStatus.OperationSuccessful. Both branches keep their existing failure handling: cynevoControl.ErorInSystem with the same message, then return.

I'm keeping the inequality test rather than inventing a helper. The comment says any non-success result must stop printing, even when some rows were already filled, and the inequality keeps that true. Other callers of these two methods probably need the same update, so I still need to search for them. A test should load with a forced failure in each branch and confirm that the error shows and nothing is printed.